The schema file chooser in the mapper opens on the default file system rather than the DataSpider one. It also checks an OK result name that does not match the dialog's result enum. Picking an XML or DTD schema file from DataSpider storage should work.

When the user browses for a schema file, the code builds the path, then opens a FileChooserDialog with FileSystemType.Default. It filters for XML or DTD depending on openXmlFileChooser. The Closed handler returns early unless the result equals FileChooserDialogResult.Ok. Default is the wrong file system for schema files the server reads. The Ok member probably does not exist under that casing in the current enum, which is spelled OK. Other mapper views are also being moved onto the current API names, such as WizardDialogResult.Finish and the static Studio import. So I am aligning this call site with them rather than adding an alias to the enum.

The fix is to pass FileSystemType.DataSpider and compare against FileChooserDialogResult.OK. Cancel still leaves the path text untouched. The absolute-path handling stays the same: an absolute path opens the dialog at its parent directory, and a relative path is passed through as is. A test should check that cancelling keeps the current text and that OK writes the chosen path back. That likely needs a dialog stub.